When a level loads, the state chain sometimes runs before the scene's other objects are ready. Entering the start state can go straight through flight-ended and bot-folding-ended into Playing, which begins ball setup and camera follow, all while other objects may still be uninitialised. Level start-up should begin only after every object in the scene is awake, so it behaves reliably.

At present, Awake registers the scene's controller, fills in CurrentLevel from Application.loadedLevelName when it is empty, and then immediately calls ChangeState(GameState.StartLevel). With no camera flight, that chain runs synchronously through DoFlightEnded. It either starts bot folding, when a BotFold exists, or calls DoBotFoldingEnded, which switches to Playing and starts ball setup and camera follow. All of this happens inside one object's Awake, and Unity does not guarantee the order of Awake calls. The BotFold, ball or camera objects may not have run their own Awake yet, so lookups or their state can be wrong.

The fix I want is to keep registration and the CurrentLevel default in Awake and move the StartLevel transition into the currently empty Start. Unity calls Start only after every object in the scene has had Awake, so other scripts can still find the registered controller in their own Awake. The header comment needs updating to match. A test should load a level without a camera flight and check that bot folding, or Playing with ball setup, begins correctly. Separately, I should check whether OnEnable or anything else depends on the state already being StartLevel during Awake.